Copying this collection through its generic `ICollection<IAnlWertekontrolleView>.CopyTo` fails or misbehaves when the target array is larger than the list. Only the list's actual rows should land at `arrayIndex`, and the slots past them should stay untouched, matching normal .NET collection behavior.

The explicit `ICollection<IAnlWertekontrolleView>.CopyTo` builds a typed `AnlWertekontrolleViewSmart[]` buffer, fills it with the typed `CopyTo(temp, 0)`, then moves the whole buffer into the caller's array at `arrayIndex`. The buffer is sized `array.Length - arrayIndex`, so it covers every slot up to the end of the caller's array instead of the list's contents. If the array has room beyond `Count`, the typed copy probably still writes only `Count` entries, but `Array.Copy` then copies the trailing nulls too. That overwrites whatever the caller kept past the copied range. Depending on how the typed `CopyTo` treats a destination whose length differs from the list, it may also throw.

I'll size the buffer to `this.Count`. The buffer then holds exactly the rows, and `temp.Length` in the `Array.Copy` call matches. An array that is too small should then fail in `Array.Copy` rather than get half-filled. Tests should cover three cases: an oversized array with sentinel values after `arrayIndex + Count`, checking those sentinels survive; an exact-fit array; and an empty list, which should copy nothing.